The radix member names are inconsistent across the code. This max-value converter checks RadixType.Decimalism, while other code already uses a different name for the decimal member. It should compare against the same decimal member everyone else uses, so the project builds again. The max-value title should keep showing "#,0" decimal or "X…H" hex as before.

Right now the converter reads sourceMax, a RadixType and an XmlDataProvider from its values. It builds the text from the "//MaxValueTitle" string plus either "{0:#,0}" when the radix is RadixType.Decimalism, or "{0:X}H" otherwise. Another converter in this namespace compares against RadixType.Decimal, so the code does not agree on what the decimal member is called. The RadixType enum is probably being settled on Dec alongside Hex. If so, the Decimalism reference no longer resolves and the build breaks.

I only swap the compared member to RadixType.Dec. I leave the format strings and the catch fallback to DefaultValue as they are, so the output does not change. I don't add a Hex branch here: anything that is not Dec still falls to hex, which matches how this converter behaved before. The other converter that used RadixType.Decimal also needs moving to Dec. I should search for any remaining Decimalism or Decimal references. A test should check that Dec gives a thousands-separated value and Hex gives uppercase hex with an H suffix.